A phone can be listed more than once in the DNC sheet, for example when someone corrects a row further down. The import should then use that phone's last row and still import every row after the duplicate. Nothing checks this today, so a change could quietly keep the first value or drop later phones.

The import handler behind BtnDNC_Import reads the sheet and writes a DNC element under each Phone in the data file. I have not confirmed how it treats a phone id that appears twice. It might keep the first value, overwrite it with the later one, or stop at the duplicate and leave the remaining rows unread. The existing tests use unique ids, so none of these outcomes is caught. Last row wins seems right, because the lowest row is usually the user's correction. First-wins or rejecting the sheet would go against how people edit these lists.

The test writes a header and three rows through Value2, presses the button and reloads the data file with XDocument. Phone.1.1 is flagged "1" and then "0", and it must end as "0". Phone.1.2 comes after the duplicate and must end as "1", which shows the import keeps going. The lookup uses a null-conditional on the DNC element, so a missing element shows up as a clear assertion failure instead of an exception. If the handler fails this test, the handler needs fixing, not the test.